The test helper that drives Form1 keeps only the text of each message box. Tests cannot see what the log held at the moment a dialog appeared, so they cannot check that something was or was not logged before the user answered. That snapshot is needed.

FormSession's timer handler finds an open dialog and adds its text to Messages. It then takes the next queued answer and clicks the button with that text. Messages holds only the text. A test that reads the log after the dialog is answered sees the state after the program has handled the answer, not the state at the moment the dialog was on screen. To assert "nothing was written yet when the question came up", I need to capture Log() in the same place the text is captured, before a button is clicked.

I'll keep one snapshot of the log taken when the most recent message box showed. Keeping a list per message would be more general, but nothing needs it yet, and the latest one is what ordering tests ask about. The snapshot stays null if no dialog with text appeared, and I should note that in the class summary. A test should check that the snapshot taken before a confirmed action differs from the final log.